In the PowerPoint analyser, the local variable that holds a slide's solid background fill colour is named `red`. It actually holds the whole packed COLORREF value, not just the red component. This misleads readers of the conversion code. Rename it so the name matches what it holds, with no change in behaviour.

In the `msoFillSolid` branch, the code reads `s.Background.Fill.ForeColor.RGB` into a variable called `red`. It passes that to `ColorTranslator.FromWin32` and then builds a `SolidColorBrush` from the resulting R, G and B, with alpha taken from `(1 - tran) * 255`. The comment above already explains that RGB is a Win32 COLORREF with red in the low byte. Calling the whole value `red` fights that explanation. It suggests a single channel and invites someone to "fix" the conversion wrongly.

I'm renaming it to `rgb`, which matches the property it comes from and how it is used. Its two uses are the declaration and the `FromWin32` call, so both change together. I'll keep `tran` and the rest of the brush construction exactly as they are, since this is purely a naming fix. No behaviour changes, so existing tests of background brush conversion, if there are any, should pass unchanged. No new test is needed.